The transaction model no longer builds against the current shared contracts. The receipt service's initialization method now takes an extra flag, so every place here that prepares a customer or merchant receipt (XML, HTML, e-mail HTML, X report and Z report) fails to compile. The file also carries a transaction-level item-tax property and a long tail of stale namespace imports that reference types which are gone or unused. I want the model compiling again with receipts produced exactly as they are today, and with the dead imports and property cleaned out.

Right now the transaction model prepares receipts through `_receiptSerivce`. Each getter checks that the service is non-null, calls `Init` with 1 or 2 to pick the copy, and then either fetches the XML receipt or builds HTML through `Receipt_GetHtml` or `Receipt_GetHtmlForEmail`. The X report and Z report paths do the same, but first switch `Transaction_TransactionType` to `XReport` or `ZReport` and restore it afterwards. All of these call `Init` with a single argument. The receipt service contract now expects a second boolean, so every one of those calls breaks the build.

The fix at each call site is to pass `false` as the second argument. None of these paths has any context that would call for the new option. That is probably the value that keeps today's behaviour, but I still need to check the service's handling of the flag to be sure it is the neutral choice. I don't want to add an overload or a default value on the service to avoid touching callers. The flag was made explicit on purpose, and spelling it out here makes the choice visible. I will leave the null-check-and-return-empty structure and the save and restore of the transaction type around the X and Z reports as they are.

`TransactionItemTax`, typed as `IItemTax`, is a public auto-property on the transaction. I'm dropping it along with the usings that no longer resolve or are unused. Those include Constants, DTOs, RelayCommand, Memento, Promotions, Transaction.Helpers, the security namespace and two MELDADEX ones. I still need to search the solution for any reader or writer of `TransactionItemTax`, including bindings in XAML and serialization through Newtonsoft. A public property on a serialized model can disappear quietly from the JSON, and that would not show up as a compile error.

Other files change alongside this one for the same reason. One TransactionView model now compares against `TaxField.None` instead of `TaxFieldEnum.NONE`. The discount calls that pass a bare `null` reason code need a `(IReasonCode)null` cast, because those setter methods probably now have overloads that make a plain null ambiguous. I'll take the same cleanup of dead usings there so the whole set compiles together. Any other caller of the receipt service's `Init` elsewhere in the solution also needs the second argument, so I'll search for them rather than trust the compiler to list them all at once.

The edge cases are mostly about behaviour staying put. When the receipt service is null, the XML getters still return an empty string and the HTML getters still return null. The X and Z report paths must still restore the original transaction type after they build the receipt. These report paths change the transaction type temporarily, so I'll also check that adding the flag doesn't cause `Init` to read state that depends on the type in a new way.

For tests, I'd pin down that each receipt accessor calls `Init` with the right copy number (1 or 2) and `false`, and that it returns the service's XML or the HTML built from it. The null-service case should still yield empty or null. After an X or Z report is produced, `Transaction_TransactionType` should be back to its prior value. A round trip of the transaction through JSON is also worth checking, to confirm that losing `TransactionItemTax` doesn't break loading of previously stored transactions.